When TCPWrite hits an exception while writing to or reading from the fiscal device, it returns the error text and leaves the TCP connection open. Repeated failures can pile up open sockets. Any failure should leave no connection behind, and callers should keep getting the same error string.

Right now TCPWrite declares the TcpClient inside the try block, connects on port 1326, and gets the stream from it. The catch block can't reach the client at all, so on any exception it just logs "SocketException" and returns the message. The socket stays open until the garbage collector gets to it. I'm not sure the success path closes the client, and I should check that separately. This fix is about the failure path.

I'll declare the client as null before the try, assign it inside, and call client?.Close() in the catch. Closing the client also closes its stream. The null check matters because the TcpClient constructor itself may be what throws, and then there is nothing to close. A using block or a finally would be neater, but either one could close the client on the success path too, and I haven't checked how that path handles it yet. So I'm keeping the change inside the catch. A test should force a failure after the connection is made and confirm that the socket is released and the returned string is unchanged.